In the WLMConverter window, typing or pasting a path into the source location box does nothing; the source is only picked up when an entry is chosen from the dropdown list. A typed or pasted path should be accepted as the source just like a selected one.

The combo box cbxSourceLocation sends only SelectedIndexChanged to OnSourceSelected. That event fires when the user picks an item from the list, not when the user edits the text. So a path that is typed or pasted never reaches the handler, and whatever OnSourceSelected updates stays stale. Subscribing to TextChanged covers both cases, because choosing a list item also changes the text. I am swapping the subscription rather than adding a second one, since both together would probably call the handler twice per selection. Keeping them separate would mean writing a new handler, which the layout code gives no reason for.

The catch is that TextChanged fires on every keystroke. OnSourceSelected will then run on partial paths, so I still need to check that it copes with text that is not an existing folder or file, and with an empty string, such as after clearSourceButton resets the box. Anything costly in that handler would run per character, so I should check that too. Tests should cover three things: a typed path is accepted as the source, a dropdown selection still works, and an incomplete or empty entry causes no error.